When an exam package is exported and then restored, its tests come back with only their id and question list. They lose which subject they belong to, their name and which root test a variant derives from. Restored exams should keep tests attached to their subjects, with names and variant links intact.

PkgTest carries only Id and QuestionIds today. ExamPackage builds it from c.Tests, and the restore inserts test rows with just id and an empty code. Subject ownership, the test name and the parent link live elsewhere in the cache (TestsBySubject, TestNames, TestParent), so they never make it into the package. After a restore, a test is orphaned from its subject, and its variants no longer point at their root.

I'll add SubjectId, Name and ParentId to the record as optional trailing parameters defaulting to null. That way older packages without these fields still deserialize, and the existing two-argument constructor calls still compile. The exporter fills them from the cache. SubjectId is the first subject whose set contains the test, or null if none. The restore follows its insert with an update of subject_id, name and parent_id by id, and that works for nulls too. A round-trip test should export, restore and check that each test's subject, name and parent survive, including a variant pointing at its root.